Nothing checks what happens when REMS starts. Startup should register REMS with the Windows firewall as an enabled authorized application under its own executable path and then show the splash screen. A test should catch it if either step stops happening.

The startup form, mutexCheck, probably adds REMS to the firewall's authorized applications and then opens Splash. The other startup tests begin later, at config and registration, so nothing covers this first step. A regression here would only surface on a user's machine, as blocked network traffic or a missing splash. I prefer to drive the real form through the existing Run harness and read the live firewall profile back through HNetCfg. Stubbing the firewall call would test only my stub. I assert that the last authorized application is named "REMS", points at Application.StartupPath & "\REMS.exe", and is enabled. I use Opened(Of Splash) to confirm the splash appears.

One edge case worries me. If an earlier run or another program leaves a later entry in the list, checking Last() could pick the wrong one. I still need to look at whether Run resets that state. Writing to the firewall probably also needs elevated rights on the test machine.